The profile graph wrapper is cluttered with casts the compiler does not need. There are explicit `(IThreadDispatcher)null` arguments and an explicit conversion of `WrapperGetUserProfileCallback` to its delegate type before it is passed to `_getProfile`. This noise makes the interop code harder to read. The wrapper should read cleanly while keeping exactly the same overload choice and callback behaviour, in line with the same tidy-up in sibling graph interfaces.

When a caller turns off `dispatchCallbackOnUnityThread`, both `getProfile` entry points forward to the dispatcher-taking overload with `(IThreadDispatcher)null`. The other branch passes `ThreadDispatcherHelper.Dispatcher`. The token-registering overloads then hand `_getProfile` a method group cast to `ProfileGraphInterface.WrapperGetUserProfileCallbackDelegate`, with the token packed into an `IntPtr` as context. None of these casts changes meaning, as far as I can tell. The wrapper method's parameter type already drives the delegate conversion. In the else branch the fourth argument is a `bool` in the calling overload, so a bare `null` can only bind to a reference-type parameter such as `IThreadDispatcher`. Plain literals and method groups are the idiom used elsewhere in the same cleanup pass.

The risk lies in overload resolution. If any other `getProfile` or `_getProfile` overload takes a reference type in the same position, a bare `null` or method group could become ambiguous or bind somewhere else. I still need to check the full overload set before dropping the casts. The delegate conversion allocates a fresh delegate on each call with or without the cast, so native-callback lifetime handling stays as it is. A test should confirm that the project compiles. It should also check that a call with `dispatchCallbackOnUnityThread` false still registers no dispatcher, and that the callback still reaches the caller through the token.